When a report is generated from a data set that holds more than one table, only the first table's columns are declared as fields. Every table still gets its own table item, but the items for the other tables refer to fields that the report never declares, so those tables cannot be filled. Each table in the set should have its own fields, so multi-table reports work, and a test should cover this.

Today the report writer in DataSetReportTemplate emits a single DataSet element named after dataSet.DataSetName. Its Fields come from dataTable, looping over colCount, which per the class summary means Tables[0]. Yet every table in the set gets its own Table item whose detail cells read =Fields!<ColumnName>.Value. For the second table and later ones, those expressions point at columns the single DataSet never declares. The fix is to write one DataSet per table, named after table.TableName, with that table's columns as Fields. Each Table item then names its own data set, and I probably need to check that its DataSetName is set from the table name rather than the data set's name. Merging all columns into one DataSet would be the cheaper change, but it breaks when two tables share a column name, and it still gives a Table rows that don't belong to it. The Query keeps DataSourceName as dataSet.DataSetName, since there is still one data source. The class summary also needs updating.

For the test, I build a data set "shop" with tables "items" (column id) and "orders" (column total) and parse the output of GetReportString. For each Table element, I find the DataSet whose Name matches its DataSetName, using Single so a missing or duplicate name fails the test. Then I assert that every =Fields! value in the table is a subset of that data set's declared fields. Using different columns in the two tables is what would catch the old single-DataSet behaviour.